Deleting an inspection or a template item on the equipment template setup form only works where removing a row from a bound grid also deletes its data row. Under Mono it does not, so the save sends no deletion and the item stays in the database. Deleting should actually remove the record.

Right now both delete handlers loop over the grid's SelectedRows and call Rows.Remove on each one. SaveInspection or SaveItemData then runs, and UpdateAll should send the deletion. That works only if the grid marks the bound DataRow deleted when its row is removed. .NET's grid does that and Mono's does not. The tests carried a RemovingDeletes helper to fake the .NET behaviour, and it can go. Without it, the DataRow stays unchanged and the save deletes nothing. I will delete the bound item directly with CType(row.DataBoundItem, DataRowView).Delete(). That marks the row deleted the same way on both runtimes, and the bound list drops it from the grid. The inventory form gets the same fix.

Deleting while iterating SelectedRows needs care on the template grid, where MultiSelect is on. The inspection grid has MultiSelect off, so it removes at most one row. I'll update the comments to match. A test should select a row, confirm the delete, and check that the record is gone from the database while the other rows stay in both the grid and the table.